Product types cannot have their labels managed from the business layer. Labels are now stored as label reports with a per-type setting row that holds the position, condition and default flag, while the name and printer sit on the report. Users need to see a type's labels, falling back to the nearest base type's labels when the type has none of its own. They also need to add a label, edit its name, printer and condition, move it up or down, and drop the type's own labels so it inherits again. Without this, label setup cannot be maintained.

This business-layer class has no label operations yet. The `LabelSetting` entity has moved to a new shape. It is now an `Asms2PersistentEntity` with `LabelId`, an integer `IsDefault` and a nullable `ProductTypeId`. `Name` and `Printer` are now read-only values taken from the linked `Report`, and `ReportId` is a read-only copy of `LabelId`. So the setting row can no longer be renamed or given a printer directly. Any edit of those has to go to the `Report` row. Because nothing here does that, the label setup has no way to work.

For reading, I want the labels in a stable order. Sorting by `Position` alone is not enough if two rows share a position, so I sort by `Position` and then `Id`. Inheritance means walking from `PropertySets.Get(typeId)` up through `ParentPropertySet` until some type has labels, and returning an empty list if none does. With inheritance off, the loop stops after the first type. Inside the loop I copy `type.Id` into a local before the query. That keeps the filter from depending on a loop variable that changes. Reads use the thread context, the same one the entity's `Report` accessor falls back to.

Adding a label needs two saves. The `Report`, flagged `IsLabel` and tied to the type through `PropSetId`, has to be saved first so its `Id` exists for `LabelId`. The new setting goes one position after the current maximum, or at 1 when the type has no labels yet. The first label of a type also becomes its default, so that a type always has a label to fall back on. Writes use a fresh context from `CreateContext` and dispose it. Any change to a report is followed by `CacheFactory.Invalidate<Report>()` so that cached names and printers don't go stale. Clearing a type's own labels only removes setting rows, so it does not need that invalidation. For updates, a null printer stands for the default printer, and the condition is stored on the setting.

For moving a label, I could simply add or subtract one from its position. That breaks when positions have gaps or duplicates, which older data may well have. Instead I load the type's labels in the same order used for reading. I renumber them 1 to n, then swap the positions of the label and its neighbour. That keeps the order the user sees in step with what is stored, and it repairs the numbering as a side effect. Moving the first label up or the last label down returns false and changes nothing. A missing id makes `Single` throw, and I think that is acceptable for an id that came from the UI.

Elsewhere, callers that used to set `Name`, `Printer` or `ReportId` on a `LabelSetting` will probably fail to compile now and need to go through these operations. The new global alias `LabelSettings` for `ASMS2.BO.LabelSetting` probably exists to keep older call sites working, but the screens that edit labels still need a look.

Tests should cover several cases. A type with no labels should get its parent's labels when inheritance is on, and none when it is off. The first insert should get position 1 and default 1, and the second should get the next position and default 0. Moving at either end should return false. A move across duplicate positions should give a clean 1 to n order with the two labels swapped. After clearing a type's labels, a read should show the base type's labels again.